Registration does not enforce the password rules. A password that is too short, or one that contains a space, is accepted without complaint, even though the app has messages for both cases. Users should get the same password feedback at sign-up as they do elsewhere, based on what they actually typed.

Separately, login and registration can crash on a machine with no active Wi-Fi or Ethernet interface while the app reads the MAC address. Those screens should keep working when no matching interface is found.

In the registration handler, the password checks run on `passwordMd5` rather than on the text in `txtMatKhau_KhungDangNhap_DangKy`. Both `CheckString.CheckPassString` and the `CheckString.CheckSqlInjection` call for the password use it. `passwordMd5` is probably the hex digest built earlier from the typed password. An MD5 hex string has a fixed length and contains no spaces, so the length and whitespace rules in `CheckPassString` almost never fail on it. A user typing "mk1" or "mat khau1" would sail through. The fix is to pass the raw textbox text to all three checks. The user name, phone and character name checks next to them already use raw text, so this makes the password consistent with them. The hashing itself stays as it is; only the validation input changes.

The MAC address code has a related weakness. In both the login path and the registration path, it chains `FirstOrDefault` over the network interfaces, looking for an interface that is up and is either Wireless80211 or Ethernet. It then calls `.GetPhysicalAddress()` straight on the result. When nothing matches, `FirstOrDefault` returns null and the call throws. I could wrap the whole block in a try/catch, but I prefer a null-conditional call before `GetPhysicalAddress` and a guard around the `string.Join`. That keeps the intent visible. When no interface matches, `macAddress` simply keeps whatever value it had before. That value, and how it is used downstream, still needs a look: an empty MAC may need handling where it is stored.

Edge cases: the failure message for the `CheckSqlInjection` branch stays "Tài khoản đã tồn tại". It now reacts to characters in the typed password, which it never could with the hash. The user-facing string comes from `CheckPassString` itself, so whatever rules it holds now apply at sign-up.

Tests should pin down two registration outcomes. "mk1" should return "Mật khẩu phải lớn hơn 4 ký tự", and "mat khau1" should return "Mật khẩu không được có khoảng trắng". A valid password should still register. The null-interface path is harder to test automatically, but it must at least not throw.